When a missile tracks an AI aircraft that flies with decoys, the decoys never take the missile, so the aircraft always gets hit. A decoy should sometimes take the missile, and the leader should hear that it was intercepted and be spared. When no decoy takes it, the leader should hear that and take the hit.

FXBase tells the tracked aircraft about a missile through `tracked.onTracked.Invoke`. It does this in three places: when the target changes while the missile is still playing (Intercepted, -2f), while it tracks (CouldBeEluded or Track, with the seconds left), and in EndTrack (with -1f). Each time it passes `owner as Aircraft` as the first argument, which is the attacker. Listeners on the victim's event that need to know whose aircraft is being tracked, such as the wingman handler registered under the track skill id, probably act on that argument. If so, they get the shooter and try to hand the missile to the wrong aircraft's decoys. I will pass `tracked` instead, so each event names the aircraft it concerns. The attacker can still be reached through the fx argument. Other listeners on onTracked that expect the attacker in the first argument still need a look.

The skill id also has to match the real decoy skill. So Consts.g_strWingPlane becomes the skill's id, and Const.s_trackSkillID points at it.

A test should fly an AI leader with decoys (TNT0004) against missiles over several random seeds. When a decoy takes the missile, it must belong to the leader, the leader must hear -2f, and its HP must stay full. When none does, the leader must hear -3f and lose 120 HP. Across the seeds, both outcomes must occur.